The named-range helpers in ExcelExtensions log through a fully qualified Talvezo LogHelper and import Microsoft.Extensions.Logging without needing it. The library should log the same messages through the LogHelper its own utilities already provide, so it no longer relies on those outside namespaces.

SafeDeleteNamedRange and SafeRenameNamedRange write their Info lines through Talvezo.DotNet.Utils.Logging.LogHelper, spelled out in full, and the file imports Microsoft.Extensions.Logging although nothing I touch here uses it. That ties the extension library to an application-specific namespace. Sibling files carry the same unused using, and one also imports Talvezo.DotNet.Infra.Helpers. The fix is to call LogHelper.Info unqualified and let it resolve through the existing usings, probably to the one in DotNetUtils. I'm not adding a new logging abstraction or logger injection; these are static extension methods and a plain static call fits them best.

I must confirm that exactly one LogHelper with a static Info(string) is in scope. An ambiguous or missing one would only show up at build time. The other files need the same using cleanup, and any leftover ILogger use has to be checked. A test should check that the delete and rename calls still log their texts ("SafeDeleteNamedRange " plus the name, "SafeRenameNamedRange old=… new=…") and behave as before.